In SerializedPropertyInfoProviderDefault.GetMembers, the local variables that hold the names listed in StorePropertiesAttribute are called storedAttributesFromClass and storedAttributesFromBaseClass. They are sets of property names, not attributes, so readers misread what the code passes into GetImplicitStoreAttributes. Rename them so they say what they hold, one for the type itself and one for its base. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the codebase that also drops redundant namespace qualifiers and fixes misleading names.

GetMembers first reads StorePropertiesAttribute from the type itself and turns its Properties into a hash set. It passes that set to GetImplicitStoreAttributes for every field or property that t.GetMembers returns. Then it walks up the base types for as long as each base carries ImplicitStoreAttribute. For each base it builds a second set from that base's own StorePropertiesAttribute, which a comment already points out. It uses that set only for the non-public members it then keeps. The values are plainly property names. The names storedAttributesFromClass and storedAttributesFromBaseClass suggest collections of attribute objects, and the suffix "FromBaseClass" hides the fact that the set changes on every pass of the loop.

I rename them to storedPropertyNames and storedPropertyNamesOfBase. That matches the Properties member they come from and keeps the two scopes apart. I keep two separate locals and do not fold them into one reassigned variable. Sharing one variable would blur the point the existing comment makes, that a base uses its own names and not the derived type's. Both locals are declared and used only inside GetMembers, so nothing outside this method needs to change. The null-conditional that yields null when there is no attribute stays as it is, and the member filters stay untouched.

There is no behaviour change, so no new test is needed. Existing serialization tests should pass unchanged, especially those covering StorePropertiesAttribute on a derived type and on a base type marked ImplicitStore. If coverage is thin, one test should pin down that a base type's stored names do not leak into the derived type's members, and the reverse.